The IDM entity models (hotel pricing items, plan service info, restaurants, service experiences and vendors) refer to shared types such as `IDMItemType`, `BasicInformation` and `ContactInfoDetail` by short name. That short name is no longer unambiguous in these files, so the models either fail to build or risk binding to the wrong type. Each of these properties and initialisers should clearly use the shared types from `Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic`. The stored document shape and default values must not change, so existing data keeps loading as before.

In `HotelPricingItem`, `RoomType`, `ServiceType`, `BedType` and `ViewType` are declared as `IDMItemType`, and `Facilities` as `List<IDMItemType>`. The constructor sets each of them to a fresh, non-null instance. The same pattern runs through `PlanServiceInfo`, `Restaurant`, `ServiceExperience` and `ServiceVendor`, and the last three also use `BasicInformation` and `ContactInfoDetail` by short name. The bare names resolve through whatever namespaces are imported. Once a second type with the same simple name becomes visible in this namespace, the compiler can no longer pick one. Probably another `IDMItemType` is now reachable, which is why this needs attention.

I'll write out `Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic.IDMItemType` in full at every declaration and construction site. A per-file using alias is shorter. Dropping one of the using directives is another option. But the alias spreads a hidden mapping across files, and other types here, such as `IDMServiceTax` and `FreeOfChargePolicy`, probably still come from imported namespaces, so removing a directive could break them. Full qualification states the intent where the type is used and leaves the imports alone.

The main risk is silently switching to a different type. I need to confirm that the Basic namespace type is the one these short names resolved to before. If it is, the properties, constructors and any BSON mapping (these classes use `BsonIgnoreExtraElements`) keep the same shape, and stored documents deserialize as before. The `TotalBeds` comment says the value is not derived from `BedType`, and that remains true. The constructor still initialises each of these properties to a new, non-null instance, as it does now. Further files probably use the same short names and need the same treatment, so I'll search the project for every unqualified use in this namespace.

A test should build the entities project with no ambiguous-reference errors. It should check that a new `HotelPricingItem` has non-null `RoomType`, `ServiceType`, `BedType`, `ViewType` and an empty `Facilities` list. It should also round-trip a stored document through the serializer and confirm the item-type fields survive unchanged.